Renaming a sheet has to update references in defined names, and the logic for that is duplicated: this file keeps its own copy of the rename loop over cell-reference tokens, separate from the shared one. The two copies could drift apart, so this file should use the single shared behaviour.

Here, when a sheet is renamed, the code walks every CellReferenceToken in the parsed name. It skips tokens that carry a BookName or a SheetIndex above 0. It rewrites SheetName and LastSheetName wherever they equal the old name, and sets `changed`. WorkbookContext3 already has a private RenameSheet(parsed, oldName, newName) that returns whether anything changed. Its loop over the same tokens appears to do the same job, but I still need to confirm its skip conditions match this copy before relying on it. I'll make it internal, give it a short summary, and call it here in place of the inline loop.

I'm deliberately not folding in the NameToken pass that follows. It checks WorkbookIndex and SheetName on names, not references, so it stays as it is and still ORs into `changed`. A test should cover a 3-D range whose last sheet is renamed. It should also check that external-book references and references to other sheets are left alone, and that the reported change flag still comes out right.